When a cloud video's cached thumbnail is corrupt or unreadable, the background thumbnail fetch does not replace it. It also gives up entirely if the first download throws. A bad cached file should be overwritten, and a failed first attempt should still fall through to the alternate source.

The download path in the thumbnail cache runs only after the file at the local path has been found not to decode. It then sets IgnoreWhenFileExist = true on both the primary and the fallback HttpDownload. That probably makes HttpDownload skip the fetch whenever any file is already on disk, so a broken cached JPEG blocks its own repair forever. I am setting IgnoreWhenFileExist to false on both downloads, because reaching this code already means any existing file is unusable.

The second problem is that an exception from the first DoDownload jumps straight to the outer catch, so the fallback URL is never tried. I am wrapping that call in its own try/catch, logging it with UTrace.TraceOut.Error, and calling CancelDownload to clean up. After that the LocalThumbnailIsReady check decides whether to try the alternate URL. Exceptions from the fallback still go to the outer catch. A test should put a non-decodable file at the path and confirm it gets replaced. It should also make the primary URL fail and confirm the fallback still runs.